The car selection screen works, but its script is harder to read than it should be. The code that reads which cars are unlocked appears twice, each time through a batch of throwaway variables. The Left and Right button lookups spell out the full UI type name. The slide animation stores a width in a variable named as if it were a position. I'd like this cleaned up so the intent is obvious at a glance. Nothing should change for players: unlocked cars, button behaviour and the sliding container should all look and act exactly as they do now.

In two places, the startup path and the later path that runs after `insufficient.enabled = false`, the script reads `car1` through `car4` from PlayerPrefs into four local ints. It then copies each one into `iconOnOff[1]` to `iconOnOff[4]`. The locals are used for nothing else, so they only double the line count and make the reader check that the indices line up. I'll assign each `PlayerPrefs.GetInt` result straight into its `iconOnOff` slot. The existing comment about GetInt returning 0 for a missing key stays true, because the same calls are made with the same keys.

The `leftButton` and `rightButton` lookups use `GetComponent<UnityEngine.UI.Button>()`. I want the short `Button` form. That only compiles if the file already imports `UnityEngine.UI` and no other `Button` type is in scope, so I need to check the using directives before relying on it. If the import is missing, it has to be added, or the full name kept.

In the slide update, `container` holds `slideStep * 700` and is then wrapped in a Vector2 named `containerPos`. That vector is the Lerp target for `busBttnContainer.rectTransform.sizeDelta`, so it is a size, not a position, and the name misleads anyone tuning the animation. I'll build the vector in one expression and call it `containerSize`. The width is still 700 per slide step, the height is still 0, and it still uses the same `smooth * Time.deltaTime` factor. A larger cleanup, such as pulling the duplicated PlayerPrefs reads into a shared helper, would also be reasonable. I'm keeping this change to local simplifications so the behaviour can be checked line against line.

No other file needs to change. A test, or a manual pass in the editor, should pin down three things. First, with `car1` to `car4` set to various mixes of 0 and 1 (and some keys missing), `iconOnOff` ends up with exactly those values at indices 1 to 4 on both code paths. Second, the Left and Right buttons are still found and wired up. Third, after a slide step the container's sizeDelta moves toward `slideStep * 700` by 0 exactly as before.